The wing test still has a fallback that reopens the wing main view through a direct interface jump (3327) if the panel is gone after the new wing data arrives. The test should exercise what a player sees: the already open wing view has to survive the data push. Otherwise the test can pass even when the view closes.

Right now, after the test pushes a second S_WING_ALL_DATA (with a luster entry for 101) and fills the bag with item 22103, it checks UIMgr.Instance.PanelIsShow(UIDefine.WingMainView). If the panel is not showing, it calls InterfaceJumpManager.JumpInterface(3327) and reassigns `view` from Shown<WingMainView>. That branch makes the test pass whether or not the view stays open. It also reaches the panel by a path no player takes, which the other tests are being moved away from in favour of the main-menu buttons. I could swap the jump for a menu click, but that would still hide a view that closes on a data refresh. So I'm dropping the branch and keeping the `view` the test opened earlier.

I still need to check how that earlier `view` is opened and make sure it comes from the menu. From here the test clicks tabLuster on the existing view and asserts ctPage equals PageLuster. Those steps now show that the same panel is still alive and working after the push. If the refresh closes or rebuilds the panel, those steps should fail instead of quietly reopening it.